The guide tests do not play the guide the way the README tells people to. Each test makes its own throwaway player ("explorer", "guidee"), and some give it maids and a captain by hand before resuming at a later stage. The tests should use the seeded player inside the guide, "nana" with password "secret", and resume a stage through the `beginnerguidestate` pref as the README does. Once the guide is done, the test should check that what the guide showed as given (maids, captain, money, FP) really belongs to that player on the server and on the client.

This test creates a player called "explorer" and names it. It adds maids 2006 and 1019 through `World.AddMaid` and makes the first one the captain and formation lead. Then it sets `beginnerguidestate` to "BGS2_Explore@explorer" and logs in. The guide resumes and completes, and the test only checks `p.GuideCompleted` before it moves on to the mission tutorial and the relogin. Because the test builds the maids itself, it would pass even if the guide never actually gave anything. It also exercises a player that nobody following the README ever has.

I'll switch to the seeded `World.Find("nana")` and set the pref to "BGS2_Explore@nana", so the resume is the one the README describes. The relogin at the end also has to use "nana"/"secret". The other guide tests should make the same move. The one that resumes at BGS_GetNewMaids has to expect "@nana" in the saved state. The one that starts from a pref naming someone else now logs in as nana and expects "BGS2_MaouBattle@nana".

The new assertions sit after completion. On the client, `PlayerInfoManager.LocalPlayer` can trail the server, so I wait with `RunUntil` for `maidList.Count == 3` rather than asserting at once. On the server, the maid config ids in order should be 2006, 1019 and 2013. The client's captain should be the server's first maid id. Client money should be 1000 + 100 + 4 * 1000, meaning the start, the learn stage and four chapter results. Server FP should be 5 + 4 * 200. I'm writing these sums as expressions so each part traces back to something the guide shows. They depend on the seed's starting values and on each chapter granting exactly once. That means a reward paid twice on resume, or one stage skipped, shows up as a wrong total.

One edge case needs care: the maid list order is positional. If grants could arrive out of order, I'd rather find that out than sort it away, because the captain check also relies on the first entry. I should also confirm that "nana" is seeded so it can start at this stage of the guide. A related NPC test should make sure the player's own name is never shown as a guide character.